In the Persian UI, the water-cooled condenser only works with R-22. Clicking the refrigerant combo box on that screen should show the message "انتخاب کندانسور آبی تنها با مبرد R-22 امکان پذیر می باشد." and leave R-22 selected. Both the compressor unit screen and the calculation screen should behave this way.

The compressor test opens the Persian unit through "BtnWCondC" and checks that the tab lands on index 2. It then sets the Bitzer, Pain, river-water and steel options and picks "4G-20.2". Nothing in it looks at the refrigerant, so a user could switch the unit to a refrigerant other than R-22 and the tests would not notice. The form code probably needs a handler on CmbxRef's mouse click that shows the notice through the app's message path and puts the selection back to R-22. That handler still needs a look, and so does FrmCalc's CmbxRef.

I am renaming the test after the behaviour it now checks. Since the method that raises the click event on this combo is protected, I call "OnMouseClick" by reflection with a left-button MouseEventArgs. The test should check that Said holds exactly that one message, no more and no fewer, and that the selected item is still "R-22". The existing steps for choosing a compressor run after that. CalculationTests needs the same check through Click(calc.CmbxRef).